When the connection drops or times out during the re-login, the reconnect is treated as a success and the retry goes ahead on a dead login. Such failures should be reported with the error text, just as a login result of 1 is. Replacing the channel should also stop leaving the old, possibly faulted channel open.

Right now InicializaServer rebuilds the channel through Set_Appserver, then calls ProgramLogin, and throws a COMException only when the result is 1. A lost connection or timeout during login does not give 1. In that case the login's output, g_data_out, is set to 0, an int. So the failure slips past the check and the caller retries as if logged in. I want to extend the condition to also throw when g_data_out is an int. I should check that a normal successful login never returns a boxed int in g_data_out, or this would reject good logins. Whatever error text ProgramLogin puts in g_Txterror is what gets thrown.

Set_Appserver replaces com without closing the old channel, and its comment says a faulted channel is just dropped. I plan to cast the old com to IClientChannel and Abort it before creating the new ServiceWrapper channel, because Close on a faulted channel would throw. The cast probably holds for a WCF proxy channel, but that needs a look. The first call has com null, so the abort has to be guarded. Tests should pin down that a timeout during login makes InicializaServer throw, that a result of 1 still throws, and that a normal login goes through.